When a key handler registers or removes another handler for the same key, for example when it opens or closes a modal, dispatching that key event breaks. The collection changes during dispatch and an exception is thrown. Handlers should be free to change registrations for their own key, and the current press should still finish cleanly.

The dispatch method first checks ExistsKeyEventHandler. It then runs foreach directly over the live list stored in keyEventHandlerListMap under CreateHashKey(keyEventType, keyCode). Handlers with a destroyed component are skipped, not removed, so skipping never changes the list. A callback is different. If a handler registers a new handler for the same key, or unregisters one, it changes the very list being enumerated. The enumerator then throws on its next step. The natural fix is to take a snapshot: iterate over a new List built from that list. Callbacks can then change the stored list freely. A handler added during a press is not called for that press. A handler removed during a press is probably still called for that press, since the snapshot keeps it. That seems acceptable.

A test should register a handler that returns false after registering a modal handler on the same key. Pressing the key twice should then show the modal handler firing only on the second press. The first press should not throw and should still reach the handler below.